When a Facebook player opens the leaderboard, the friend ranking is built without first loading their Facebook friends, so friends can be missing. The leaderboard should fetch a Facebook player's friends from Facebook first, as the title screen does, before showing rankings. Guests and game-service players should keep today's behaviour.

Right now loadLeaderboard in KakaoLBManager calls BRANELORFacebookManager.instance.retrieveAppFriends directly, whatever the login type. For a Facebook player this skips the step that reads the friend list from Facebook. The title screen performs that step with getFriends, which pages through the friends. So the leaderboard probably works from a stale or empty friend list. My fix is to check OS_LoginManager.instance.activeSession.loginType. When it is facebook, I call getFriends and pass retrieveAppFriends as the callback, so it runs only after the friends are in. Every other login type keeps the direct call.

I rely on loginType and not on isAuthenticated. That keeps the decision tied to how the player signed in. One edge case is a session with no active login, where activeSession may be unset. I still need to check how that behaves here. A test should confirm that a Facebook session calls retrieveAppFriends only after the getFriends callback fires, and that guest sessions call it once, directly.